The Delete note command is enabled even when no note is selected. Transcriptions already behave correctly, because deleting a single transcription is only offered when one is selected. Deleting a single note should work the same way, so the UI does not offer an action that has nothing to act on.

DeleteNoteAsync is gated only by CanMutateHistory. So whenever history can be mutated, the single-note delete is enabled, even with SelectedNote null, and it calls DeleteHistoryAsync with notes true and all false. The transcript side already has a CanDeleteTranscript property that combines CanMutateHistory with SelectedTranscript not being null. I'll add a matching CanDeleteNote property and point the DeleteNote command's CanExecute at it. I'll also widen the doc comment to cover both. Delete-all for notes and transcripts stays on CanMutateHistory, since it needs no selection.

Changing CanExecute alone isn't enough. The command has to be re-evaluated when SelectedNote changes. I need to check that the SelectedNote change handling calls DeleteNoteCommand.NotifyCanExecuteChanged, as it probably already does for the export command. The test should assert that both export and delete are disabled with no note selected, and that delete becomes enabled once a note is selected.